If an exception is thrown while NumContactsTable_Base.MergeTable is copying rows, the table is left in load mode: constraint checking and notifications stay suspended. That corrupts later use of the table. Merging should always restore the table to its normal state, even when a row fails partway through the batch.

Right now MergeTable calls BeginLoadData, loops over dt.Rows, builds a NumContactsRow for each one, copies it in and calls AddRow, then calls EndLoadData after the loop. If anything in the loop throws, such as a failed cast, a bad column value or an error inside AddRow, EndLoadData is never reached. The table then stays in load mode with constraints suspended, and whoever catches the exception holds a table that quietly accepts invalid data. The fix is to wrap the loop in try/finally and call EndLoadData in the finally block. I prefer that to catching and rethrowing, because it changes nothing on the success path and the original exception still reaches the caller.

One subtlety: EndLoadData re-checks constraints, so it can throw a ConstraintException of its own. In a finally block that would replace the original exception. I accept that, because leaving the table suspended is worse. A test should force a failure midway through the rows and then check that constraints are enforced on the table again. A second test should check that a clean merge behaves as it does now.